In the camera pan logic, the variable holding the scale factor for the uphill/downhill offset is named `panTargetMultiplierY`. That name suggests it only affects the vertical axis, which is misleading. It should be renamed to say what it actually is, so readers don't misjudge how the pan target gets adjusted.

Right now the code computes `panTargetOrthographicSize` at the pan target and subtracts `INITIAL_ORTHOGRAPHIC_SIZE`. It divides that difference by `INITIAL_ORTHOGRAPHIC_SIZE` and clamps the result with `Mathf.Clamp01`. The value then scales whichever of `UphillOffset` or `DownhillOffset` applies, depending on whether `angleOfNextPlatform` is positive, and is added to the whole `panTarget` vector. The "Y" in the current name is misleading. The multiplier scales the full offset vector, and the comment above it already calls it the fraction of "one full extra offset". I'm naming it for what it means, `extraOffsetMultiplier`, so it matches that comment.

This is a rename only. The formula, the clamp, the uphill/downhill choice and the penultimate-platform branch that sets `panTarget.x` all stay the same, so behaviour shouldn't change. The variable is local, so nothing outside this block needs updating. Existing camera pan behaviour tests, if there are any, should pass unchanged. A useful one would pin the multiplier at 0.5 when the size is 1.5 times the initial size, and at 1 when the size is twice the initial size or larger.